In the download check, a local named `size` holds a file object, not a size, so the size comparison reads wrongly. It is also built even when the release list gives no size. The check should read clearly and skip that work when unused.

Right now, after `Download` finishes, the code builds a `FileInfo` for `package`, stores it in a local called `size`, and then compares `size.Length` with `rel.package.size`. The name suggests a number, which makes the line look like a number is being compared with a number. The object is also built even when `rel.package.size` is 0, where the comment says the size check is skipped.

I'll drop the local and read `new FileInfo(package).Length` directly inside the condition, after the `rel.package.size > 0` test. Short-circuit evaluation then skips it when no size is listed. Renaming the local would also fix the name, but it would still do the work on every path. This way the `FileInfo` is used only once, where it is needed. The error message, the order of checks and the `Sha256` comparison stay the same. A test should confirm that a wrong size still throws "The download is the wrong size." and that a listed size of 0 goes straight to the hash check.